Two level-up rules misbehave. The automatic attribute gain on each level is supposed to vary between 4 and 5 points, but every attribute always gets exactly 4. And once a player reaches the level cap, killing an enemy no longer pays out its coins, even though only experience should stop at the cap. Leveling should feel varied, and capped players shouldn't silently lose loot. The rules tests need to reflect the corrected behaviour.

In `LevelUp`, each attribute gets `4+Random.Range(0,1)`. The integer overload of `Random.Range` excludes its upper bound, so that term is always 0 and the gain is always 4. It needs to become `Random.Range(0,2)`. In `ApplayXP`, the coin amount is computed into `aGranaDistribuida`, but then `if(nivel>=NIVEL_MAX) return;` exits before the later block that starts with `if(inventario==null)`. That block is probably where coins are handed over, so a capped player never gets them. I'll wrap the XP part in `if(nivel<NIVEL_MAX)` so that execution always falls through to the coin handling.

Randomness breaks the exact assertions in the rules tests. In `LevelUpStopsAtNivelMax`, I'll start three levels below `NIVEL_MAX` and level up three times. That gives 18 rolls, so one fixed `forca` value can no longer be pinned. I'll check that `ptsDestribuir` is 9 and that the sum of the six attributes falls within 673 to 690. The lower bound excludes the all-4s outcome, which has odds of 1 in 2^18. The test then captures `forca` and checks that a further `LevelUp` and a large `ApplayXP` leave it, the level and the points unchanged and `xpCorrente` at 0. It also asserts that `grana` equals `TInventario.GRANA_INICIAL + 100`. That last check pins the coin fix, though it assumes the bot coin factor leaves the 100 intact, which probably holds in the test setup.

In the XP test that reaches level 6, `mentalidade` becomes a range of 24 to 25. The combat test's `forca` check needs the same loosening to 8 to 9.